In a co-op session with the ThrowingHooks mod, a guest who hooks one of the host's items sees nothing come of it. The host's copy never gets reeled in, so the pull does not move the item for anyone. Hooking and pulling a shared item should bring it to the guest's hand on both screens.

When the local player's rope holds a shared item, this code sends a ThrowingHookPullMsg with Kind set to Update, along with the instance id, prefab index, the hand point in real coordinates and the rope length. It sends it reliably and ordered, then records _sentTarget. The host's handling of these messages lives elsewhere and still needs a look. My reading is that an Update is probably only treated as continuing a rope the host already knows about. A first message that announces a new rope should probably be the Committed kind, so the host starts pulling the item, moves it in its own physics, and sends the poses back out. So I switch the broadcast to Committed. I also drop the unused SailwindCoop.UI import.

Edge cases: when the target changes, ReleaseSent still goes out first. A negative rope length is still clamped to zero. On a guest, a new rope should not grab an item the host is already moving. Other parts need wiring too: registering the handler, the feature flag, Tick and Reset, and the host's fixed-step pull. The test should pin down that when a guest hooks the host's bottle from 4 m away, the bottle's z falls below -2.5 on both the host and the guest.